The movie editor's edit-action handlers no longer build against the current NGStudio and TaltaNia APIs. They still use old member names on the edit-action type, volume keyframe action and transition type enums. They also refer to a track-effect delete command interface that no longer exists, and the find-media code calls a focus handler named `an` that is not declared. Two `using` directives point at namespaces that are gone. The component needs to compile again with each action behaving as before, so that range, track, keyframe, speed, transition, effect and find-media editing keep working.

Every `DoEditAction_` handler here follows one pattern. It returns `EditActionResultBase.SuccessResult` early for one `EditActionType` value, which is the description query today. It then builds a TaltaNia command, sets the sequence and edit mode, and calls `ExecuteCommand` with a flag that is true only for `EditActionType.Normal`, plus `testOnly`. The volume keyframe handler maps `ViewKeyFrameListAction` onto `SequenceVolumeKeyframeAction` through its `VOLUME_KEYFRAME_*` constants, and any other action falls to the default, which returns with CanDo false. The copy and ripple transition handlers compare against `TransitionType.kTransition_FadeIn`, `kTransition_FadeOut` and `kTransition_None`. The delete-all-effects handler creates an `IDeleteTrackEffectCommand`. The find-media follow-up invokes `an` with the first selected clip's track and clip indices.

None of those names resolve any more. The enums now use `cancel`, `simulateIt` and `doIt` on `EditActionType`, plain names such as `DeleteAllKeys`, `Set`, `AddKey`, `Level`, `Ramp`, `Slip`, `SlipAll`, `LevelAll`, `DeleteKey` and `Move` on the keyframe action, and `None`, `FadeIn` and `FadeOut` on the transition type. The command is `IRemoveTrackEffectCommand`. The focus handler on this class is `FocusChanged`. The `Braveren.NGStudio.Tools.Localize` and `PinnacleServicesTypes...RendererHost.Click` namespaces are not used here and no longer exist, so I'll drop those usings.

I'll rename in place rather than add aliases, extension shims or a translation layer for the old names. A shim would keep two vocabularies alive, and the sibling partials of this component are moving to the new names at the same time. Those siblings pair the early-return value with `cancel` and the execute flag with `simulateIt`. Here I use that same pairing: `cancel` for the early return and `simulateIt` for the flag. Keeping one convention across the partials matters more than anything local. Still, I want to check the `EditActionType` definition to confirm those two members carry the meanings of `QueryDescription` and `Normal`. The names alone don't make that obvious, and the comments in these handlers still talk about "Normal" and a description query, so they will need to be brought in line.

The control flow must not move. The keyframe switch keeps its default that returns CanDo false. The ripple handler still fills in a missing type from the clip's fade-in first and its fade-out second, and runs no command while the type stays `None`. Copy-transition still sends anything other than `FadeIn`, `None` included, to the fade-out clipboard. The null check before raising `FocusChanged` stays, because the handler is optional. In find-media, CanDo still reflects the command result while the view move is posted whenever `testOnly` is false.

The other partials need the same sweep. That covers the trim-next monitor action, the slice and its siblings, the view-change states, the record status flag used for scenes, `ObjectChangeType.Modified`, `DocumentChangeType.UndoRedo`, the clip insert action name, and the `EditorComponents.Util` namespace. I'll rebuild after each file so a missed name shows up at once.

Tests should pin down the following for a representative handler of each shape:
- `cancel` returns success without creating a command.
- `simulateIt` reaches `ExecuteCommand` with the execute flag set.
- Any other type reaches it with the flag clear, and `testOnly` passes through.
- Each `ViewKeyFrameListAction` lands on the matching keyframe action, and an unmapped one gives CanDo false.
- Ripple with no type picks fade-in, then fade-out, and otherwise reports false.
- Delete-all-effects builds an `IRemoveTrackEffectCommand` with the right track and, when given, clip index.
- Find-media raises `FocusChanged` with the selected clip's indices and tolerates having no subscriber.